The booted test scene's world camera is a bare default camera, so the battle does not see the game's actual view. That view is orthographic and looks down diagonally onto the ground. Skills dragged to the mouse land in the wrong place, and the camera bounds don't match the turned view. The scene should be set up to match the game's view.

Right now BootScene makes the island world's "Camera" child, adds a Camera and a DragCamera, and fills the drag settings. It never sets a rotation or a projection. So the camera looks straight down +z with a perspective projection. The battle probably moves a dragged skill along the view direction until it meets the ground under the mouse (Battle.ActiveDraggedUpdate). DragCamera probably assumes its bounds are turned 45 degrees in x/z. With a z-facing perspective camera, neither holds, and drops land off target.

I'll put the view direction in one public constant, (1, -1, 1), so the level builder can place positionCamera back along the same axis. The level setup is now on the ground plane y = 4, with spots before the route, nearer the camera, and pieces laid out across the view. I'll rotate the camera with LookRotation on that constant and make it orthographic. Sharing the constant keeps the camera and the level placement from drifting apart, which two separate literals would allow. Tests should check that a fireball dropped between the rock and the well destroys both, and that the dragon's shots and Decay reach nearby monsters.